A test that loads a saved project checks that the framework component reports USB type "TAS_TUSB3210". The project file it reads actually uses the TAS_TUSB1020B USB part, so that expectation is wrong. The test should assert the USB type the file really has.

The test builds a PropertyAccess from the project file's directory and setup.Components. It then reads three values and compares them as one array against a fixed expected array. Those values are the framework component's "USBType", its "DeviceType", and the current sample rate. The expected array pairs "TAS_TUSB3210" with "TAS5721" and "48000". The project data probably specifies the TUSB1020B variant, so the expectation does not match the fixture.

I could change the fixture to use TUSB3210 instead. The test exists to pin down what the shipped project file reads, though, and the TAS5721 control checks that follow depend on that same file. So I will correct the expected value to "TAS_TUSB1020B" and leave the file alone. The device type and sample rate expectations stay as they are. Comparing all three as one array keeps the assertion strict. No other code needs to change.